In GetFirstOrDefaultBillTo, the local variables customer1 and customer2 say nothing about what they hold, and the result is put in a temporary only to be returned on the next line. Please make the method read clearly and keep its behavior exactly the same. Someone maintaining the bill-to selection rules should be able to follow them at a glance.

The method first looks up the user profile. If DefaultCustomerId is set, it works out a preferred id: the default customer's ParentId, or the customer's own id when it is parentless and is both bill-to and ship-to. It then looks for that id in billToList. When there is no match, it falls back to the bill-to with the lowest CustomerNumber, which gives null for an empty list. None of that logic is wrong. The trouble is the names. customer1 is really the preferred default bill-to, and customer2 is just a throwaway before the return.

I'll rename customer1 to defaultBillTo and return the null-coalescing expression directly. I won't touch the conditions, the ordering or the comments, because a rename plus inlining should not change any outcome. The method has no other names to change. Existing tests should stay green without edits. Useful cases to pin down are a parented default, a parentless default that is both bill-to and ship-to, a parentless default that is not both, a default that is not in the list, and an empty list that returns null.